The exchange report tests cover only realized gain/loss on settled foreign payments. The unrealized exchange gain/loss report, which revalues open foreign-currency balances at the report-date rate, is not exercised at all. The test company needs a foreign-currency bank balance and a stored exchange rate so that the unrealized report has something to revalue and check.

The test company fixture already offers helpers such as ForeignPayments, which feed the realized report. The unrealized report works from balances, not settlements. It needs a home currency and a foreign currency in tCurrncy, an exchange rate in tCurrExR for the report date, multicurrency switched on in tCompOth, and an account held in the foreign currency that carries both a home amount and a foreign amount. I'll add a ForeignBank method that sets all of this up: CAD as home (id 1), USD (id 2) at 1.40 on 31 January 2026, every existing account stamped with currency 1, and a US bank account 10700000 with currency 2. Posting entry 5 on 12 January for 1250 against Sales and then setting dAmountFor to 1000 on the bank line records 1000 US dollars booked at 1250.

The Post helper probably writes only home amounts, so the foreign amount is patched with SQL afterwards rather than by widening Post. ForeignBank has to run alongside ForeignPayments without breaking the realized assertions, and it is probably worth checking that ForeignPayments does not also insert currency rows. The test should pin foreign 1000, original 1250, revalued 1400 and a gain of 150.